The VR screen leaks the bezel quad's mesh. Each time the screen is built, the mesh created for the bezel is dropped on the floor. Teardown frees the bezel material but never the mesh, so meshes pile up across rebuilds. The bezel mesh should be freed along with everything else.

At build time the bezel quad is created with MakeQuad("Bezel", out m, out _bezelMat, 4000). The mesh comes back into a local m that is thrown away, while the material is kept in the static _bezelMat. The teardown path clears _quads and _texts and destroys _bezelMat, then nulls _bezel and _eye. Nothing ever refers to the mesh again, so Unity keeps it alive as an orphaned asset. Every teardown and rebuild cycle leaks one mesh.

The fix mirrors how the material is handled. I'll add a static _bezelMesh and pass it as the out target in place of the throwaway local. In teardown I'll destroy it with a null check, the same guard used for _bezelMat, and reset it to null with the other fields. I'm not trying to get the mesh back from the bezel's MeshFilter at teardown, because _bezel may already be gone by then. Holding the reference directly is simpler.

The quads in _quads are cleared in the same teardown. I still need to check whether their meshes are freed or leak the same way. A useful check is to build and tear down repeatedly and confirm the count of live Mesh objects stays flat.